Assigning null to an EntityReference property on our data model entities currently clears the related entity. When a detached or deserialized entity gets a null reference, its existing relationship is lost. A null assignment should leave the relationship untouched, consistently across all entity classes.

Today the setter for the planillaconceptos reference (association FK_planillarelacionesaportaciones_planillaconceptos) has two branches. A non-null EntityReference is adopted through RelationshipManager.InitializeRelatedReference. A null fetches the reference through GetRelatedReference and sets its Value to null. That second branch is the problem. A serializer or mapper that writes null into the reference property probably wipes out a relationship the entity already holds. I want null to be a no-op, and the setter comment should say so. I could keep the clearing but guard it on entity state, but that adds logic to every generated class. Code that really wants to clear a relation can still set the navigation property or the reference's Value directly.

The same pattern appears in many other entity classes: provisionaldetalle, ventaanexo, clienteplan, letras, capacitacion (two references) and more. Some use the else form and some use the early-return form, and I'll align all of them. Any caller that relied on assigning null to clear a relation still needs a look. Tests should cover three things: assigning null leaves an existing related Value intact, a deserialized entity with a null reference keeps its relationship, and a non-null reference is still adopted.